The test boot helper for the game client is not reliable when several tests run one after another. A previous test can leave its own connect-server address in the config. The helper can also hand over to the test before the first-launch flow has finished. Boot should start each test from clean server settings and return only once the client is ready.

Right now Boot calls Host.Boot(folder) and then waits up to 60 for GameSystem.instance and GameSystem.scene_manager to be non-null. After that it fills in game data, the session ID and the user itself. Two things go wrong. First, GameConfig still holds whatever connect server an earlier test set, so the client may look for a stale address. Second, GameSystem existing does not mean the first-launch flow has got far enough. That flow asks for the server's address and then shows the terms, and the test's own setup could race it. So before booting I reset the connect server with GameConfig.SetConnectServer to empty strings and 1, meaning the address the code names. I then wait on the actual state: a BootState whose mainState is UseRuleState, the terms screen.

Waiting on the state, and not on GameSystem alone, ties readiness to the point the flow has actually reached. Reaching that state takes longer, so the limit goes from 60 to 600. The null-conditional on FindObjectOfType keeps the check false until a BootState exists. A test should check that two Boot calls in a row both reach the terms state, and that the second does not use the first test's server address.